A few spots in MainLogic are noisier than they need to be. The dealer-card flip loop casts each card slot to bool, the coin spawner casts a random integer to float for the rotation angle, and the bonus-text setup parks each value in a throwaway string. I want these tidied into plain, idiomatic Unity C# that is easier to read, with no change to what the game does.

In flipDealerCards the loop condition reads usedCardObjs[i] through an explicit (bool) cast. UnityEngine.Object already converts implicitly to bool and reports false for null or destroyed objects, so using the element directly in the condition is idiomatic and keeps the same truthiness. The loop still starts at index 7, stays within usedCardObjs.Length, and stops at the first empty dealer slot, as its comment says. In the coin spawner, Random.Range(0,359) with int arguments returns an int, which converts implicitly to float for Quaternion.Euler. Dropping the cast leaves the integer overload in place, so the angles stay whole numbers. I am not switching to float arguments, because that would change the spread of angles. Likewise, the intermediate val string in the bonus setup only feeds two chained assignments, so calling ToString() inline reads more cleanly.

These edits touch only this file. The riskiest piece is the bool cast, because the implicit conversion has to behave the same way for destroyed objects. It does, since both forms go through the same operator. A check should confirm that dealer cards still flip up to the first empty slot, that coins still spawn with whole-degree Y rotations, and that the flush and straight labels and their shadows show the loaded bonus values. It should also confirm that their objects are active only when the values are above zero.